When I clone or delete an environment in the environments tab, the services tab keeps showing the old list of environments. A clone doesn't appear there and a deleted one stays. Both tabs should reflect the same stored environments without restarting the admin.

Right now the delete path in this view model calls _configurationService.DeleteConfigSage with the stored title from GetOldData and returns true. The clone path saves the cloned ConfigSage and its services through SaveConfigSage and SaveConfigSageService and also returns true. Neither path tells anyone else that the set of environments has changed. The services tab is backed by EnvironmentViewModel, which builds ListConfigSage from the same store, so it keeps whatever it loaded before. I'll send the "REFRESH_DATASOURCE" message through WeakReferenceMessenger.Default right after each successful store write. That is probably what the services side already listens for to reload. I still need to check that EnvironmentViewModel registers for that string and rebuilds ListConfigSage on it. Sending a message keeps the two view models decoupled, so neither has to hold a reference to the other.

The send goes inside the try, after the write. A failed delete or clone then hits the catch and sends nothing. A test should build a ConnStringViewModel and an EnvironmentViewModel over one service. It should clone an environment and assert the clone shows up in the services list, then delete the original and assert it is gone from that list.